The shared data-field types such as DataSySlownik, Datanazwa_1 and DataS_Opis now live in the RalsaDex namespace, not ZenteNor.Model. The PlusSGrupWNP module still points its aliases at ZenteNor.Model. It needs to resolve these types from RalsaDex so it builds against the relocated types like the other modules.

At the top of the PlusSGrupWNP namespace block, the file declares using-aliases. DataSySlownik, Datanazwa_1 and DataS_Opis each map to ZenteNor.Model. Other modules (P_STyp, P_Dostawcy, PlusSDSP, Szukaj and others) are switching these same types to RalsaDex, so these aliases would point at the old location. This file probably holds fields and properties that use these types, much like the neighbouring forms, so whatever ZenteNor.Model now provides for those names may not match what the rest of the code expects.

The code already gives one place to fix it. The body refers to the types through the aliases, so I only retarget the three aliases to RalsaDex and leave every usage alone. The other files spell out the full type names, but rewriting each reference here would add churn for no gain. I keep the alias names so nothing downstream shifts. The other aliases, such as AccessRights, stay pointing at ZenteNor or KMPRuntime. I still need to check that no other ZenteNor.Model reference remains in this file. A build should confirm the types resolve, and the fields should keep registering and binding as before.